The org-diagram view model in the thinking-map module no longer builds against the reorganised client libraries. The message bus, the exception helper and the message tokens have moved out of the Common namespace. This file still reaches them through Miverio.IA.Client.Common and carries imports that no longer fit. The view model should compile again and behave exactly as before. That covers the tracking points, the "重置风格成功" and "保存风格成功" notices, and the error display and logging when saving a style fails. Other parts of the thinking-map view models are being moved over to the same layout.

Today the view model calls Miverio.IA.Client.Common.MessageEventBus.Instance.Publish by full name in several places. These are the two tracking publishes that build a HCommandTracking argument, the light message published after resetting a node's style, and the pair of publishes after a style is saved. The save failure path calls Miverio.IA.Client.Common.ExceptionHelper.Show, using ex.Message for a MiverioException and "保存风格失败" otherwise, and then calls CatchAndLog. After the library reorganisation these names probably no longer resolve under Common. The sibling files already show where the types live now: MessageEventBus and MessageEventArgs are in Miverio.IA.Client.Navigation, and MessageTokens is in Miverio.IA.Client.Windows.

The fix is to point each fully qualified call at its new home. The bus becomes Miverio.IA.Client.Navigation.MessageEventBus, and the exception helper becomes Miverio.IA.Client.Windows.ExceptionHelper. HCommandTracking stays qualified under Common, because nothing suggests it moved. I keep the calls fully qualified rather than relying on imports, because that is how the file already writes them. It also avoids any chance of picking up a same-named type from another imported namespace.

The unqualified references need the imports to line up too. These include MessageTokens, MessageEventArgs, LightMessageArgs and MessageImages. Navigation is already imported, which should cover MessageEventArgs. I add Miverio.IA.Client.Windows for MessageTokens. I also add EvroNix.Windows, which the other view model file imports as well and which probably supplies some of the message argument types. I still need to confirm where LightMessageArgs and MessageImages resolve. I drop the MessageBoxImage alias pointing into Common, since that type is probably gone there or unused here and the alias would otherwise break the build. EvroNix.Partner goes too, since nothing in this file appears to depend on it. I still have to check whether Miverio.IA.Client.Common is imported further up. If it is, MessageTokens must not also exist there, or the unqualified use becomes ambiguous.

Behaviour has to stay identical. The same tokens are published with the same arguments, and the same Chinese notice texts are used. The save notice still carries MessageImages.True. The reset notice is still published whenever a node is selected, even when no text node was reset, as the existing comment says. The failure path still shows first and logs afterwards, with the same branch on MiverioException. Only the type locations change; no logic moves.

This file is one part of a partial class, and the surrounding files are being moved to the same namespaces at the same time. That includes the style panel's subscription and handler signature and the schedule-related view model code. Those must build together, so I can't treat this file in isolation. Any other remaining references to Common.MessageEventBus or Common.ExceptionHelper elsewhere in the project also need the same treatment.

There is little here to unit test beyond compilation. A check should still confirm three things. Saving a style publishes a LightMessageEvent with "保存风格成功" followed by a tracking point. Resetting a style publishes "重置风格成功". A failing save goes through ExceptionHelper.Show with the right text and is then logged.